When the mirror closes and notifications are not being kept, the tray correctly drops back to "connecting". But when the user reopens the mirror and it reconnects, the tray never returns to "connected": no connected notification is raised, so it stays stuck on "connecting". The tray should report "connected" again as soon as the mirror comes back.

Today onDeviceConnected raises the connected callback only when m_ConnectInfo.Connected is false. The mirror's Device_Connected handler also guards the call with !IsConnected(). Neither check is satisfied after a mirror close. In that case onDeviceConnectingStatusChange(true) fires the connecting callback but leaves Connected set to true, because the phone stays the target. So when the mirror reconnects, both checks see an already-connected phone and nothing is raised.

Clearing Connected on mirror close would be wrong. IsConnected() has to stay true while notifications still run, and the new test asserts exactly that. Instead, I will reuse m_bConnecting. onDeviceConnectingStatusChange sets it under m_Lock, but only when bConnecting is true and the phone is connected. onDeviceConnected then raises if the phone is not connected or m_bConnecting is set, and clears the flag as it already does. The Device_Connected handler has to drop its IsConnected() guard, or the call never reaches the new logic. Repeated calls are still deduplicated because the flag gets cleared. The test covers the full sequence: connect, close the mirror, get exactly one connecting callback, IsConnected still true, then two onDeviceConnected calls that together produce exactly one extra connected event.